Printing or exporting a graph that is in individual layout mode does not work. The draw-for-print path assumes one shared scatter graph, and in individual mode that shared graph does not exist, so nothing usable is drawn. Printing should work in both modes. In individual mode each plot's graph should be drawn black on white with the graph's name as a caption, side by side, each in an equal share of the target area. Afterwards the on-screen colours should be restored and the captions hidden.

At the moment `Draw` saves the model's background, border and text colours and switches them to white and black. It then turns on the caption of `_scatterGraph`, draws it into the given bounds, restores the colours and hides the caption. The doc comment already admits that this relies on a shared graph existing. In individual mode `_scatterGraph` is null and the controls are held in `_scatterGraphsForIndividualLayout` instead, so the method breaks there. The individual case probably throws a null reference on the first caption setter.

My fix is to work out a list of graphs to draw. That is the shared graph on its own if there is one, otherwise the individual list. I then split the bounds horizontally into equal shares of `bounds.Width / count`, and each graph gets the same caption setup and a rectangle offset by `width * i`. I prefer this to a separate code path for individual mode because the colour swap and its restore stay in one place. The model's PropertyChanged re-syncs every NI control, so the colour handling is the same for all of them. Integer division may leave a few pixels unused at the right edge, which is acceptable. The hide-caption step afterwards has to loop over the same list. I also update the doc comment.

A test should set an acceleration graph to individual layout and wait until each plot has data. It then draws into a 900×300 bitmap and checks that each plot's colour appears within its own 300-pixel-wide column. That confirms each graph landed in its own share rather than overlapping.